A series with a blank version but a non-default series type gets an EViews id like "GDP.FCST". Read back, FCST lands in the version slot and the type is lost. The written ids need to split back into the right bank, mnemonic, version and type.

Today ToEViews builds the id from bank, mnemonic, an optional ".Version", an optional ".SeriesType" when it differs from _settings.DefaultSeriesType, then "#" and the SyncTime formatted with _settings.RevisionFormat. The segments are positional. When the version is blank and the type is set, only one dot-segment comes out, and parsing takes it as the version. The comment already says a blank version should give "MNEM..TYPE". The code just doesn't produce it.

I'll work out the non-default-type condition once. The version dot is written whenever the version is non-blank or a type follows, so an empty version still holds its slot. I won't leave out the type or move it to some other marker, because the reader probably depends on positions. A test should check that ToEViews on bank USECON, mnemonic GDP, type FCST with a sync time gives "USECON\GDP..FCST#20260102000000". It should also check that ToIgi on that string gives back version "" and type FCST, and that a default HIST type still writes plain "GDP.Q".